Chart data breaks on rule titles that contain ordinary punctuation. A rule titled with an apostrophe, such as "Partners' views", makes the by-rule chart fail outright. Titles or category values with commas, quotes or line breaks corrupt the comma-separated data the FlexChart sends, shifting columns. When a single rule returns several tables over time, the CSV header also mislabels its series or runs past the list of rules, and the CSV response never gets its closing part. Rule titles should come through exactly as users typed them, in every chart form, with series named consistently with the XML output.

Right now the CSV builder in FlexChart names each series `RulesInQuery[i].Title` for every dataset `getDatasets` returns. The comment admits this assumes there are at least as many rules as series. That breaks when one rule returns several tables over time: `i` goes past the single rule, or the series get the rule's name instead of their table's. The XML path already names series differently. With `multipleTablesInRule` and `TimestampGrouping`, it uses the table name, and Table1 falls back to the rule's title. I'll mirror that rule in the CSV header so the two forms agree, indexing rule 0 when there are multiple tables and rule `i` otherwise. The response also never appends `Footer`, so I add it before returning, probably to match how the other forms close.

Second, values are written raw between commas. A title or category containing a comma, double quote, CR or LF splits or merges fields. I'll add a small `csvField` helper that leaves plain values alone and quotes the rest, doubling any inner quotes. Quoting everything would also work, but it changes output for every existing caller that expects bare values. The helper runs before `xmlEscape`, since CSV quoting belongs to the field content and XML escaping to the outer envelope. I make it `internal static` because the sibling chart class has the same raw appends and should call it rather than copy it. A null value passes through unchanged, and `xmlEscape` still turns null into empty.

Third, the category lookups call `categories.Select("category='" + category + "'")`. A title with an apostrophe closes the filter literal early, and Select throws. I'll double single quotes inside the literal, which is DataTable's own escape. I'll also treat a null category as empty, in both the by-table and by-rule branches.

Other places need the same care. The sibling class passes the series name into `AppendFormat` as part of the format string, so braces in a title throw; it should pass the name as an argument instead. Its Excel cells need `SecurityElement.Escape`. A test should create two rules on one control, one titled with an apostrophe, braces and an ampersand. It should request them by rule through both Chart and FlexChart, and over time through Chart. It should assert that each call returns data, not an error, and that the title appears verbatim in categories and series names. A title with a comma is worth adding to check CSV quoting.